The import state in TaxiwayDataMgr is held in static fields and helpers whose names are long random hex strings, such as c70db24c… and cc41071a…. Each has only a trailing comment to say what it is. Reading the MakeRwys and X-Plane import code is therefore slow and easy to get wrong, because every use site repeats these opaque names across several partial-class files. I want the cancel flag, the id counters, the pending-store lists, the per-airport point list, the per-file airport map and the apt.dat helpers to have descriptive names, with no change in behaviour.

TaxiwayDataMgr is a partial class, and its import state sits in one region. That state is a cancel flag, three running id counters (taxi path, taxi point and gate), lists of paths, points, links and gates waiting for a bulk copy, a list of points for the current airport, and a dictionary of airports per apt.dat file. Two helpers are also involved: one finds apt.dat files under a folder, and the other splits a file into ICAO-keyed line blocks. Every one of these has an opaque hex name. The comments beside the fields, and a few comments at the use sites, are the only place their meaning is written down. At the use sites, such as `c70db24c76e1d23df6135d2a5a96acff1 = c70db24c76e1d23df6135d2a5a96acff1 + 1` and the BulkCopy calls, nothing tells you which list goes to which table.

The fix is a pure rename. The trailing comments already give the names, so I'll take them from there. The fields become _cancelImport, lastTaxiPathId, lastTaxiPointId, lastGateId, pathsToStore, pointsToStore, currentAptPoints, pathPointsToStore, gatesToStore and aptFileAirports. The helpers become FindAptDatFiles and ReadAptDatAirports. I'll keep the types, the initializers and the static modifiers exactly as they are. I'm choosing a rename over wrapping the state in a new import-context object, even though the static, process-wide counters suggest that refactor. Moving to an instance object would change lifetime semantics. The seeding of lastTaxiPathId and lastTaxiPointId depends on the counter still being non-zero from an earlier import, so those values are reused within the process. That behaviour should stay exactly as it is here. CancelImport remains the public surface, and only its private backing field changes name.

I also have to update every reference in the other partial files, because a missed one is a compile error rather than a silent bug. Known references are in the gate parsing (lastGateId, gatesToStore), in both taxiway-line parsers (lastTaxiPathId, lastTaxiPointId, pathsToStore, pointsToStore, currentAptPoints), and in the import driver. The driver resets the lists, seeds the counters, clears currentAptPoints when the airport changes, and passes the lists to db.BulkCopy in the order points, paths, links. GetXPAptLines calls the renamed ReadAptDatAirports. The callers of FindAptDatFiles and the users of aptFileAirports probably live in the X-Plane importer, and I still need to check them. There is one collision risk to watch for: existing locals or fields called taxiPoints and AptPoints sit next to the new names. I must make sure none of the new names shadows an existing member or a local inside a method, such as a local named gate or path. A shadowed name would still compile but bind to the wrong variable.

Among the edge cases, BulkCopy order has to stay points before paths before links. The 1e-8 coincidence check on currentAptPoints must keep running against the same list. The reset at the start of the import creates new instances of pathsToStore, pointsToStore, currentAptPoints and pathPointsToStore, but not gatesToStore. That is existing behaviour, and a rename doesn't touch it.

For testing, a build is the main check. Beyond that, importing a small apt.dat or MakeRwys folder twice should produce identical paths, points, links, gates and id sequences, before and after the rename. Setting CancelImport should still stop an import.